The EROPS alternates service interface only offers blocking calls for area names, area airports and airport lookups. A desktop form that uses it freezes while it waits on the network. It also has no way to validate an airport code, fetch NOTAMs for an area's airports, or do a simple connectivity check. Callers need non-blocking versions of each operation that report their results through events. They also need access to the underlying client so they can subscribe to those events.

Today IEROPSAltsSpecifierService exposes only synchronous members. There are the area CRUD calls, GetEROPSAreaAptICAOsFromDB and LoadAreaAptsCodesAndNames, and each takes an IUser whose credentials the implementation passes on to the WCF proxy. A caller on a UI thread has to block on every round trip. The proxy is gaining AptCodeValidationAndLookup, LoadNOTAMsForAllAptICAOsInAnArea and TestConnect operations, and the area insert, update and delete operations now return int. None of this reaches the service abstraction yet.

I am adding an XxxAsync method for each data operation, taking the same arguments plus IUser, so callers never deal with user name and password strings. I am not inventing a Task-based or callback API on the interface. Instead I expose the EROPSAltsSpecifierClient itself as a Client property, and results arrive on its XxxCompleted events. That matches the event-based async pattern the proxy follows. The interface therefore needs a using for the service reference namespace, and the summary comment should say where async results are reported. TestConnect takes no user, because the contract has no credentials on it. The new WX data service gets the same shape, so the two are used alike.

The implementation class has to add matching members, with Client implemented explicitly on the interface. Tests should check that each Async method forwards the user's UserNameString and Password unchanged, and that Client returns the same proxy instance whose events a caller subscribes to.